The object editor's map view assumes a 32-pixel block throughout. That size is written directly into the province bounding-box-to-block conversion, the mouse-position readout and block lookup, the pixel origin of the secondary view, and the scrollable canvas size. If the block dimensions are defined anywhere else, or ever differ, or differ between width and height, these places drift apart and produce wrong block coordinates and misplaced views. I want every one of these conversions to use the project's single definition of block width and block height, so the map view stays consistent with it.

Today several conversions between pixels and blocks divide or multiply by a literal 32. When a province is selected, its bounding box is divided by 32 to get a block range, widened by one block, clamped to the large lightmap, and multiplied back by 32 to set `secondaryBounds`, the origin for object positions in the secondary view. The mouse handler divides `realX` and `realY` by 32 for the block label and to index `map` before calling `EnsureDecompressed` and `FindCoordinates`. The canvas's `AutoScrollMinSize` is the small lightmap's block count times 32. Nothing ties these together, and the horizontal and vertical cases use the same number even though they are separate axes.

I'll route all of them through `Global.BlockWidth` for X values and `Global.BlockHeight` for Y values. It is worth checking that each use pairs the right axis: left, right and X go with width; top, bottom and Y go with height, including both pairs in the multiplication back to pixels for `secondaryBounds`. I'll also drop the `(int)` casts on `large.Width` and `large.Height` in the clamp. They look redundant because the comparison just before uses these values directly, but I need to confirm that both properties are `int`s before removing the casts. The comment above the bounding-box code still talks about 32-pixel blocks. That stays true only while the configured size is 32, so it probably needs a look too. Other files that hard-code 32 for blocks probably need the same treatment.

A test should pin down that a box from 70 to 130 still maps to blocks 2 to 4 before widening. It should also check that the result is clamped at zero and at the large map's width and height, that `secondaryBounds` is exactly the block range scaled per axis, and that the block under the mouse matches `map[x / width, y / height]`.